When a long SMS made of several parts is deleted from the phone through the SMS repository, only one part's phone id is removed. The other parts stay on the device. Deleting a message should remove every part of it from the phone, so that the device and the repository stay in step.

The delete loop currently reads each row's "SmsID" column as a long and narrows it to uint. It then calls DeleteSMS once per row on the iSMSStoreAdvanced1 store. A concatenated message is held as one repository row but occupies several slots on the phone, one per part. Deleting by that single column value therefore leaves the remaining parts behind. The long cast also ties the code to one particular storage type for the column, which probably does not hold with the SQLite provider.

I want to build the message from the row with FetchMessage. Its SmsID holds the phone ids of all parts, and I can call DeleteSMS for each one. That is better than reading or parsing the raw column again here, because the message object already gathers the part ids. The existing try/catch around DeleteSMS for ComLibraryException stays in place, now once per part; what its handler does after a failed part still needs a look. A single-part message should still produce exactly one delete.

A test should use the multipart inbox with its parts out of order. It should check that deleting the combined message removes every part id from the device, and that a plain message causes exactly one delete.